When a bonus-clue notification is opened while the player is still on the main menu, the clues are not reliably granted to the player. Starting a level afterwards should show them on the clue meter, and nothing should throw on the way.

HandleBonusClues returns early unless the view, puzzleData, its gamePuzzleData and GameData.GAME_LOADED are all present. On the main menu, after the game has loaded, all of those can already be true. So the grant probably runs while the clue meter view is inactive and no level is open, and the bonus gets applied before a level's state exists to hold it. I add a guard on view.viewGameObject.activeSelf so the grant waits until the meter actually shows. The flag stays set through the early return. The level load, which I believe goes through LoadLevelCommand, then picks it up. I still need to confirm that LoadLevelCommand calls this path after the meter becomes active.

For the test, I drive the main menu through HostRun. It waits, calls NotificationManager.HandleNotification with NOTIFICATION_1_DAYS, taps the play button, waits again, and then reads cluesLabel. It pins the label to "3" and checks that no "Exception" appears in the output.